The finish panel exposes a public property misspelled as `ShoudExecuteApp`. It controls whether the installed application is launched when the wizard closes. The misspelling spreads to the wizard, the designer code and the tests, so please rename it to `ShouldExecuteApp`. While at it, fix a misleadingly named local variable in the wizard setup so the code reads correctly.

The finish panel's property that reads and writes `_cbxExecute.Checked` is named `ShoudExecuteApp`. The wizard's close handler checks it before calling `ExecuteApplication`. The designer file sets it to true, and two tests assign it. Renaming it to `ShouldExecuteApp` means touching every one of those call sites and the comment in the `CanExecuteApp` setter. Since the property is public, any other callers in the project still need a search. Designer code won't compile against the old name, so the build will catch misses.

In the wizard setup, the local `needInstallNet` holds the result of `IsNETInstalled()`. That inverts its meaning, even though `Visible = !needInstallNet` is correct. I'll rename it to `netInstalled` and leave the logic alone. In the path check, I'll return the short-circuited `ValidatePath() && CheckPathExist()` directly instead of going through a temporary. Behavior stays identical. The existing tests that toggle the checkbox and click the finish button should keep passing under the new name. No new test is needed beyond compiling them.